The comments above the column 1 style setup in the grid-formatting routines say "Without name", which is misleading. Column 1 holds the name in two grids and the details in the third. The comments should say what the column actually shows, so whoever maintains the grid layout isn't confused.

Each of these grid setup blocks sets aGrid.ReadOnly to false and the back colour to SystemColors.Window. It then configures ColStyles[1] as a non-enterable TextBox with a Window background. The comment on that column reads "Without name" in all three places. That contradicts what the column holds: it is the name column in the first two grids and a details column in the third. The label was probably copied between routines and never corrected. A reader scanning the column layout would get the wrong idea of what index 1 means.

I'm changing only the comments, to "name" in the first two routines and "details" in the third, to match the existing terse comment style. I'm leaving AllowEnter, CellType and the colours alone, so behaviour doesn't change and nothing needs testing. The other column comments in these routines probably deserve the same check against their contents.